The `KnowlListView` partial class, the code-behind for the knowledge list `sfLvKnowl` and its item template, is declared at the bottom of MainPage's code-behind file. Its comments say its XAML is MainPage.xaml. It should live beside its own XAML so the pairing is clear and easy to maintain.

Right now the MainPage code-behind file ends with a second top-level class, `KnowlListView`. It is an `SfListView` subclass marked with `XamlCompilation` whose constructor only calls `InitializeComponent`. Its summary and an inline comment near the swipe/load-more template setup both say the item template comes from MainPage.xaml (KnowlListView). That is misleading: a partial class that calls `InitializeComponent` probably pairs with its own XAML file. Having two XAML-backed classes in one code-behind file makes that hard to see. I'll move the class unchanged into its own file in the same `FentaLia.Views` namespace, with the same base class, attribute and constructor, and a reworded summary. I'll fix the inline comment so it points to KnowlListView.xaml.

Only the location changes, not the type. So instantiation of `knowlListView` and the template loaders stay as they are. The thing to confirm is that the build still pairs the partial class with its XAML. That means the XAML's `x:Class` and the namespace must match. A build plus opening MainPage and checking that list items render is the practical test.